A new player who taps the challenges button on the main menu is taken straight to the challenge map, with nothing that teaches them how to play. The first press should open the tutorial level. Once that is finished, the button should lead to the map as it does now.

Right now OnChallengesPressed sends CHALLENGE_PRESSED and always replaces the screen with CHALLENGES_MAP_SCREEN. I want the menu to check FtueSystem.Instance.GetFtueFirstPlayComplete(). While it is false, the menu replaces the screen with GAMEPLAY_SCREEN, casts the result to GameplayScreen, calls ConfigureTutorial on it and returns early. The analytics event should still fire in both cases. I'm putting the branch in the menu rather than on the map screen so the map is never shown, not even for a moment. The gameplay screen owns the message box container, so it should load the tutorial itself, and the menu shouldn't need to know how the tutorial level is built.

Other pieces have to come with this. Reaching the tutorial's finish must mark the first play as complete. Losing every ball should restart the tutorial rather than ending the level. The tilt hint should stay off during the tutorial. I also need to update the header comment. A test should cover the first tap opening the FtueLevel, the intro messages appearing, and finishing the level landing on ChallengeMapScreen. It should then reload the scene and check that a second press goes straight to the map, since the completion flag probably has to survive the reload.